In the Home page code-behind, the check for an existing tblWhatIsNews row and the handling of the fetched page body use throwaway names (tempVar, strn). I want a readability cleanup with no change in behaviour, so the logic reads clearly to the next maintainer.

The page builds a DataClasses1DataContext and checks whether tblWhatIsNews has a row matching the session's CompId and UserId. It stores the result of Any in a local called tempVar that is read only once, by the following if. Inlining the Any call into the condition removes a variable that says nothing. I keep the predicate exactly as it is: the Guid built from Session["CompId"], the Convert.ToInt32 on Session["UserId"], and the negation, so the create-row branch runs under the same condition. The comment about Home redirecting here also still holds.

Further down, the response body is read with ReadToEnd into strn and assigned to divDesc.InnerHtml. Renaming it to pageHtml states what it holds. Both locals are scoped to their blocks, so no other code refers to them. No test is needed beyond confirming the page still creates the row and fills divDesc.